Time accounts cannot yet be tied to a module. The ZeitKonten table has a Module column, but the time-account data class never loads it, so code cannot tell which module an account belongs to or limit an account to one module. The unit enum also has no unit for counting services, and the names other code uses for time, currency and CHF are missing. The data class should expose the module, with none meaning all modules, and cover these units.

At present ts_DataZeitkonten selects thirteen columns, from ZeitKtoNr through Settings, followed by LastModified and UserModified. The constructor reads them by ordinal, with SettingsType at 11 and SettingsXml at 12. Module is not in the select, so the value is never read. I add t.Module directly after t.Settings, which gives it ordinal 13. I read it with Field<ts_Module>(record, 13) into a read-only Module property. I keep Settings at 12, so the existing ordinals stay valid. LastModified and UserModified move back by one place. Whether the base class finds them by name or by ordinal still needs a look. Module should default to none, meaning the account applies to all modules. How a NULL in the column reads into the enum needs checking.

In the unit enum I add Einsaetze = 4 for counts of services. I also add aliases: Zeit points to Minuten, Waehrung and CHF point to Currency. These let callers use the names they already expect without changing any stored values. I also add a zkType enum, Monatswert = 0 and Tagwert = 1, for accounts that keep a value per month or per day. A test should load a row with a known Module and check the property. It should also check that SettingsXml and SettingsType still read correctly, and that the aliases compare equal to their base values.